The members of the report type enum have names that are mixed and unclear. Some read as actions (ExportDetailsToExcel), some as plural categories (StartLists, Announcers, Evaluators), and some are abbreviated in one place and spelled out in another. The members should be renamed so that each one names the report it produces, in a single consistent style. The report dialog's view model then needs to use the new names so the code reads plainly and stays in step with the enum.

Each command handler in this view model sets ReportType to an enum member and then calls Ok(). The export handlers also set IsExport to true, and the evaluators list forces SortByOrder to true. The member names do not follow one pattern. ExportDetailsToExcel and ExportWorldAquatics describe an action, while StartLists, Announcers and Evaluators are plural nouns. JudgesEvaluation is spelled out even though the handler is ShowJudgesEval. I am renaming the members to describe the output: RosterExcel, WorldAquaticsXml, AnnouncersList, EvaluatorsList, JudgesEval and StartList. The handlers then only need their assignments updated. Nothing else in them changes: IsExport, SortByOrder and the Ok() calls stay as they are.

The enum itself lives elsewhere, and so does probably every consumer that switches on ReportType to pick a report. I still need to find all of those, including XAML bindings or converters that might refer to member names as strings. If any values are persisted or serialized by name, a rename breaks reading older data, so I need to check that. Adding aliases or [Obsolete] members would avoid that risk but keep the inconsistency, so I prefer a clean rename. A test should check that each command sets the expected ReportType, that only the export commands set IsExport, and that the evaluators command sets SortByOrder.